The gift tests call the gift's click handler directly, so they skip the path a real player takes: a touch, a raycast onto the gift's collider, and the input controller passing the click on. A tap that reaches the gift twice, or an ad that finishes a frame later as the real service does, is never exercised. The tests should drive a real tap through the input controller and let the ad finish on a later step. They should still show exactly one rewarded video and open the reward panel.

In the gift scene today, `GiftScene` builds the ad view and a `TouchGift` with a slide-in `TweenPosition`. The tests then call `gift.Click()` directly and right away assert that `Advertisement.Shown` holds one "rewardedVideo" and that the panels switched. That assumes the click lands once and the ad result comes back synchronously. Neither holds in the game. Clicks come through `GLIptController`, which clicks the gift twice per tap. The ad result should arrive on a later frame. The related refill and sleep tests will need a `Step()` after `WatchVedio` and `ButtonFullSleepValue` before they check the sleep value, which fits the ad finishing a step later.

To drive a real tap, the scene needs a `GLIptController`, a camera tagged "MainCamera" for the controller to raycast through, and a `BoxCollider` on the gift so the ray has something to hit. Each test then sets a began touch on `Input` and queues a physics hit on the gift's collider. It steps twice, once for the controller to dispatch and once for the ad to end. I'll put that in one small helper so the three tests that used `gift.Click()` stay readable. I'm choosing this over a second direct call to `Click()`, because that would fake the double click instead of going through the controller's own logic.

The tests should pin down that the double click still yields exactly one entry in `Advertisement.Shown`. After the step on which the ad ends, panel2 is active and panel1 is not for a finished ad. For a non-finished result, both panels stay hidden. Coin changes from `SelectGift` should still follow only after the ad completes.